The timing helper in PerfCounter needs the caller to pass the address of a long. Start writes the start time through that address, and Duration reads it back from there. This forces unsafe code and raw pointers on every instrumented call site. A caller should instead get the start time as a plain value and hand that value back to measure the elapsed microseconds.

Today Start takes a long that it treats as a pointer. It computes microseconds since 1970 from DateTime.UtcNow minus baseTime, divided by 10 ticks, and stores the result at that address. Duration dereferences the same address to get the start value. Both methods are unsafe. If the address is wrong, this corrupts memory or crashes instead of failing cleanly. I will make Start return the value and have Duration take it directly. Both methods stay in the same microsecond units, so 2500 µs elapsed still returns 2500.

baseTime currently starts as DateTime.MinValue and is set lazily only inside Start. So if Duration runs first, it measures against MinValue. I will initialise it to the 1970 epoch up front. The lazy check in Start then becomes dead, but it does no harm. Every caller, including any rewritten IL that currently passes an address, probably has to change to keep the returned long and pass it back. That still needs a look across the helper code. A test should compare Start against an independent epoch-based clock, like the Now helper in the tests, and check that Duration is non-negative and roughly matches the real elapsed time.